The test files each carry an identical private helper that pumps messages until a condition holds. Now that PowerPoint editor tests are being added, that copying would spread further. There is a second problem: the PPT editor control subscribes to the same global download queue and shows a message box when a download fails. The download-queue test then blocks on that modal box. Tests should share one waiting helper, and the download-queue test should finish cleanly without hanging.

Right now this file defines its own static Wait(Func<bool>). It pumps messages 50 ms at a time for up to 100 rounds and then returns the condition. The PLC test file has an exact copy. I'm moving it into the shared Ui helper as Ui.Wait, with the same loop and a doc comment saying it waits up to 5 seconds. Then I delete both copies and point the callers at Ui.Wait: the Word import wait here, and the title and event waits in the PLC tests. Moving it into Ui beats copying it again into the new PPTEditorTests.

The download-queue test has a further twist. PPTEditorCtrl's constructor adds handlers to DownloadFileQueue.OnComplate and OnFail. Any control created in an earlier test may still be hooked, so the two failing queued items can raise its failure handler, which probably shows a MessageBox. Calling Wait directly would block on that modal box. So I wrap the assertion in Ui.Run, which I believe closes dialogs that appear while the action runs. That needs a check. I'll add a comment saying why. The test should still prove that exactly the good target completes, that its content is "#VRML", and that the missing URL and the bad address fail in that order.